Keybinds changed in the keybinds menu are not kept. Closing the menu seems to save them, but the overrides never reach the game's saved data, so custom controls are lost after a restart. Rebinds should be saved when the menu closes and restored later.

In `OnDisable`, `KeybindsMenu` calls `actionMap.asset.SaveBindingOverridesAsJson()`. That call only builds and returns the JSON string. Nothing stores it, so no rebind ever persists. The rebind buttons now load their overrides through `DataManager.LoadBindingOverride`. Saving should therefore go through the same class, `DataManager.SaveBindingOverride(actionMap)`, so that saving and loading share one storage format and location. Writing the string to some ad-hoc store here would split the two apart. I still need to check that `DataManager`'s save and load agree on keys and scope, since one side takes an action name and the other an action map.

Bringing `Renrafen.Data` into this file, and probably the `Renrafen.Input` namespace in the project, makes a bare `Input` risk resolving to the wrong thing. I will fully qualify the scroll handler's `UnityEngine.Input.mouseScrollDelta`, as the loading screen does. `OnDisable` also runs on scene unload and on quit, so `actionMap` must be assigned by then. A test should rebind an action, disable the menu, reload, and confirm the binding is restored. It should also confirm that a reset is saved the same way.